The fiskaly TEST receipt client reports a successfully signed receipt with a status that the rest of the fiscal code no longer recognises as complete. The fiscal transaction store only saves a completed result when it is finished or cancelled. The cash report also counts only finished signatures. As a result, a TEST payment that signs correctly cannot be recorded. The client's completed result should carry the status the rest of the system expects.

After the client checks that the signed receipt matches the saved snapshot and that a signature value is present, it builds the completed result with FiscalTransactionStatus.Signed. The store's SaveCompletedAsync rejects anything that is not Finished or Cancelled. The workspace now returns early on Finished, and the cash report snapshot filters on Finished. The workspace passes the client's result straight to SaveCompletedAsync, so a Signed status makes every successful TEST signing throw. The fix is to return Finished.

Nothing else in the result changes: the provider, id, number, start and end times from time_start and time_end, the signature counter and value, and both serial numbers stay as they are. I could map Signed to Finished inside the store instead, but the store already names its two allowed terminal states, and keeping a third synonym would let the two drift apart. I still need to check whether Signed remains in the enum and whether anything else produces it. A test should run a TEST signing through the workspace and store and assert that the saved record is Finished with the signature present. It should also check that a retry on a Finished record returns the stored record without calling SignAsync again.